The Queen Bee's walking buzz keeps playing after her walk ends, so it bleeds into her attacks. It also keeps going after she dies. The buzz should last exactly as long as a walk and stop the moment she is killed, and a test should cover both cases.

The behavior starts a looping buzz when the queen begins a walk, but nothing stops it when her state moves on. When the WALK case of the state switch rolls into idle or an attack, the buzz keeps looping. The death branch of the damage listener plays deathSfx and never stops the buzz either. I'll call the existing StopSfx at the top of the WALK transition, so every exit from a walk ends the sound whatever the idleProbs roll decides. I'll also call it in the death branch before the death sound, and in the method that flips the character.

The test drives a fight with Fight(0, 1). It counts playing AudioSources whose clip is queen.buzzSfx and waits until exactly one is buzzing. It then runs until the animation is "fly_attack" and asserts zero are buzzing. Next it waits for the next walk's buzz, sets health to 1, hits her, and asserts that health is 0 and nothing is buzzing.